Under Mono, opening a MongoDB database's collection list throws an exception instead of showing the collections with their document count and storage size. The collection list has to fill in without errors on Mono, so that MongoDB connections can be browsed there.

Right now the method that builds a ListViewItem for each collection gives it its name, tag and image first. It then sets item.Group to listView.Groups[1] for plain collections and listView.Groups[0] for the rest. Only after that does it add the Count and StorageSize sub-items, and then it adds the item to listView.Items. Under Mono this throws: an item that belongs to a group of a list view already on screen fails when it gets sub-items while it is not yet in the list. This code probably only runs now because MongoDB connections work at all.

The smallest fix is to add the two sub-items before setting the group. I could also add the item to the list first, but then it would sit in the list briefly without its group or columns. Either way, the sub-items must stay in the same order as the chCount and colSize headers, and the comment should say why the order matters. A test should fill a shown list with both kinds of collection, check that no exception is thrown, and check that each item's group and sub-item values are right.